In the Shampoo touch handling, the local variable that holds the collider carrying a FoamsOnBodyGenerator is named tmpObject. The name says nothing about what the variable holds, and the method already has other temporaries, such as tmpRotation. Anyone reading the foam-spawning branches has to trace back through the raycast loop to learn that the variable is the generator hit. I want the variable to have a name that states its role, so the logic is easier to follow and to maintain. Behaviour must stay exactly the same.

Inside the check for CharacterCreator.instance and CharacterAnimationHandler.instance, the method loops over every ray hit. When a hit's collider has a FoamsOnBodyGenerator component, the method stores that GameObject in tmpObject and sets needToFlowParticle. Later tmpObject is tested against null in two places. The first is the branch where no new droplet was spawned. The second is the branch that also sets TurnOnGravity(false) on the collected droplets and uses a random z-only rotation. Each time the method calls GetComponent<FoamsOnBodyGenerator>().GenerateFoam on it, passing entryObj.transform.position. The only real issue is the name: tmpObject hides the fact that this is the generator that was hit.

I will rename it to generatorObject. That matches how the code uses it and reads naturally next to listOfDropletsForApply and newSpawnedDroplets. I considered storing the FoamsOnBodyGenerator component itself instead of the GameObject, which would remove the repeated GetComponent calls. That would change the variable's type and the code around it, though, and I want a pure rename with no change in behaviour. The Russian comments stay as they are. They describe the object as "the check object" and are still accurate enough.

Scope is the part that needs care. The variable is declared once, initialised to null, written at the assignment, and read at the two null checks and at the two GenerateFoam calls. Every one of those uses must be renamed together, or the file will not compile. Nothing else in the class should reference a method-local variable, but I will still search the file for any remaining tmpObject to be sure. tmpRotation is a separate variable and keeps its name.

No test is really needed, since the meaning does not change. A manual check should confirm three things. Touching the body with the shampoo still spawns foam from the generator. Bubble sounds still play through AudioPlayer when bubblePop is set. The path with no generator hit still skips GenerateFoam.